The static helpers in the CaldaRen utility code take needless detours through Unity components. They look up a Transform's own `.transform`, re-fetch a NavMeshAgent with `GetComponent<NavMeshAgent>()` when the agent is already in hand, and return `.transform` of something that is already a Transform. Please clean this up so the helpers use the objects they already hold, with identical behaviour and fewer redundant lookups.

`getLevelName` takes a `List<Transform>` and calls `listOfLevels[level - 1].transform.GetChild(0)`. On a Transform, `.transform` only returns itself, so that hop does nothing. In the navigation helper, `nav` is clearly a NavMeshAgent: the code reads `nav.isOnNavMesh`. Yet every toggle goes through `nav.GetComponent<NavMeshAgent>().enabled`, which searches the GameObject for the component we already hold. That pattern repeats in both branches, the `SamplePosition` one and the `FindClosestEdge` fallback. The sort-and-pick helper ends with `items[0].transform`. Since the method returns a Transform and the list elements are probably Transforms as well, that property is redundant too.

I'll drop each redundant access and work directly on `nav` and `items[0]`. I'm not changing anything else. If the GameObject had several NavMeshAgents, `GetComponent` might have returned a different one than `nav`, but the code already assumes `nav` is the agent that matters, so using it directly is the sounder reading. Indexing with `level - 1` and the empty-list case in the closest-item helper keep their current behaviour. I should check that `items` really is a list of Transforms, or the compiler will tell me. A test should confirm that the agent still ends up enabled and placed on the NavMesh after both repositioning paths, and that the level name still resolves.